Highlight tints in this design style are attached to the wrong visual states. Every state from GeneralFaint through ActivePushed takes the look meant for the state after it. Hovering an idle item shows the dark "pushed" shade. A faint item shows a lavender hover colour instead of the translucent grey. Pushing an active item hides it completely. The same mismatch appears in the reduced variant. Each BasicVisualState should get its intended tint and visibility in both the normal and the reduced paths, so that hover, push, selection, faint and hidden states read correctly on screen.

There are two switch statements over BasicVisualState, and each fills in a config. The first sets Tint, Visible, Blending and RenderLayer. The second scales lightness, or alpha in the faint case, by a `reduction` factor. The tint blocks follow a clear pattern. Hue 0.75 goes with the idle family, 0.14 with selected and 0.07 with active. Lightness is 0.5 for base, 0.8 for hovered and 0.2 for pushed. After those come a desaturated grey at alpha 0.2 and a fully cleared, invisible block. The blocks are in a sensible order, but the case labels above them are shifted by one position.

In both switches the label GeneralFaint sits on the idle-hovered block at lightness 0.8. IdleHovered sits on the 0.2 block, IdlePushed on the selected base block, and so on down the list. ActiveHovered ends up on the active pushed block at lightness 0.2, and ActivePushed on the invisible one. GeneralHidden gets the grey block. Its own comment says "the only greyed state that stays visible", which contradicts its name. The visible results: a hidden element is still drawn faintly, and pressing an active element makes it disappear. Every state after GeneralFaint is one step out of place.

The fix is to move the labels, not the bodies. The bodies, including the comments about greyed visibility and about the reduction scaling alpha, already describe the right looks in the right order. Shifting each label down by one gives a match. IdleHovered gets 0.8, IdlePushed gets 0.2, the selected and active triples line up, GeneralFaint gets the grey at alpha 0.2, and GeneralHidden gets Color.Clear with Visible set to False. Rewriting the tint values under the existing labels would be a larger edit, and it would separate the comments from the states they describe. I keep blending, render layer and the rest of each body exactly as they are, and change only which label points at which block. Blending goes with the block, so IdleHovered inherits the Translucent setting that the 0.8 idle block already has.

The case that opens the first hunk, whose body sets RenderLayer 102, stays as it is. It is probably IdleBase, and I should check that no duplicate label results. In the reduced switch the faint block scales alpha: its comment says 0.2 becomes 0.18. After the move, that scaling belongs to GeneralFaint, and GeneralHidden stays invisible no matter what the factor is. I also need to keep the stray blank line between the ActiveBase and ActiveHovered groups from confusing me while I edit.

Related styles have similar problems. The outline style, which also sets Thickness, has the same one-step shift starting at GeneralFaint. Another style has the selected and active hues swapped, so Selected should be 0.14 and Active 0.07. A third has ShadowCopy and GeneralFaint swapped. I will fix them together so all styles agree on which state maps to which hue and lightness. A test file that uses reflection to set up the Application is also being simplified around StandIn.Run. That is separate from this change, and I should make sure it still runs.

A test should go through every BasicVisualState in both the normal and the reduced paths and check the values. IdleHovered should have lightness 0.8 and IdlePushed 0.2. The selected states should use hue 0.14 and the active states 0.07. ActivePushed should be visible at 0.2. GeneralFaint should be visible, grey, with alpha 0.2, or 0.2 times the reduction factor in the reduced path. GeneralHidden should have Visible set to False and a clear tint. Checking each state separately catches any future off-by-one shift instead of only spot-checking one state.